On the log options page, typing a sequence start number above 65535 is accepted while editing, but pressing OK then throws instead of saving. Separately, when the JSON log folder box rejects its entry, it does not go back to the folder that was loaded with the page. Both boxes should fall back to a good value so that OK saves cleanly.

The apply code stores m_seqNumStartTxtBox.Text through ushort.Parse, and its comment admits that this throws unless the text is a whole number from 0 to 65535. The designer asks the box for integers with MinValue 0, but MaxValue is double.MaxValue, so the box lets 70000 through and OnApplyOk fails. I could guard or clamp the parse, but the box already limits input and puts other text back when it loses the focus. So I set its MaxValue to 65535 in the designer and rewrite the comment to say why the parse now fits.

For the JSON folder, the load code fills m_jsonLogDirPathTxtBox from the stored path or from the default folder, but it never records that text as the last valid folder. The rejection handler probably restores m_lastValidJsonFolderPath, which is still unset at that point. I set it right after filling the box. That covers a stored path that is not rooted, such as "json". A test should load start number 5 and folder "json", type 70000 and move the focus, and then expect "5". It should then focus the folder box and leave it, and expect exactly one message box and the text "json". After OnApplyOk, the settings should still hold 5 and "json".